In the topology code, the method that reads the INITIALIZED flag from TB_TOPOLOGY keeps the scalar result in a local named `obj`, which tells a reader nothing about what it holds. Give it a descriptive name so the query-and-cast logic reads clearly. Behaviour must stay the same.

The method runs "select INITIALIZED from TB_TOPOLOGY where ID=:id" with the topology's ID bound as an Int64 parameter. It stores the ExecuteScalar result in a local called `obj`, then sets Initialized to true only when that value is not DBNull and, cast to int, is nonzero. It then returns Initialized. The name `obj` hides the fact that this is the INITIALIZED column value, so I am renaming it to `initializedValue` at its declaration, assignment and both uses in the condition. This is a pure rename with nothing else to rewrite.

The existing comment warns that the int cast assumes the provider returns an Int32 and would throw for another numeric type. That risk is real, but switching to Convert.ToInt32 would change runtime behaviour, so I keep it out of a naming cleanup. Existing tests should pass unchanged: a null column gives false, zero gives false, and nonzero gives true.